When the app looks for install-tools.ps1, it also checks up to five parent folders above its own directory. A script sitting in one of those folders, possibly put there by another user, could be picked up and run. Only the app's own folder and its Setup subfolder should be used.

Right now the locator starts its candidates with the script in AppContext.BaseDirectory. It then walks from that directory up through as many as five parents, adding each folder's install-tools.ps1 and Setup\install-tools.ps1, and the first path that exists wins. The walk was probably there so development layouts could find the script above bin\Debug. The cost is that any folder higher up the tree, which other accounts may be able to write to, can supply the script. I want the search limited to the base directory. The simplest way keeps the loop but caps it at one pass, so only the base folder and its Setup subfolder are added. Order and the first-match rule stay as they are, and the duplicate of the first candidate does no harm.

One side effect is that running from a build output folder no longer finds a script kept in a folder above it. That layout needs the script copied next to the binaries, and any build or packaging step that relies on the old lookup still needs a look. A test should put the script only in a parent folder and expect no match. It should also check that the base folder and its Setup subfolder are still found, with the base folder taking priority.